Building OptViewModel off Windows (for example, under Mono in the xunit tests) throws because scanning the library assembly for optimizer types fails. The WPF windows can't load there, but the optimizers can. The view model should still find and list every enabled optimizer, so the tests can drive it.

Right now the OptViewModel constructor calls typeof(OptItem).Assembly.GetTypes() and filters for types carrying an enabled OptimizerItemAttribute whose category isn't Group. Without WPF, GetTypes() throws ReflectionTypeLoadException because the window types can't resolve their base types. That one failure sinks the whole scan, even though none of the optimizer types depend on WPF. I could filter the type list by namespace, or move the windows into another assembly. Both are more invasive. The exception already carries the types that did load in e.Types, with null entries for the ones that failed. So I'll catch it, drop the nulls, and feed the remaining array to the same LINQ query.

The filtering and the selection of Type and Category stay as they are. One edge case: if an optimizer type itself fails to load, it silently drops out of the list. That is probably acceptable for headless runs. On Windows, GetTypes() succeeds and nothing changes. The new OptimizerTests cover this: Join builds the view model through Locator, and ListOptimizers must contain CloseServices and Animations by name. Start and stop should still write OnOff as "True" and then "False".